Two problems show up in the stack service. Updating a stack without a light configuration adds another default light row every time, so repeated edits pile up duplicate entries in StacksLight. Separately, when a fake structure is generated, by height or by width, the master box gets the same number as the box after it, so two boxes share a number. The fix should keep one light row per stack when no light is supplied. It should also give the fake master box number 0, as the fixed layout does, so that every box number in a generated structure is unique.

In the stack save path, a given StackLight is upserted. If it is null, the else branch always upserts a new StackLightModel under a fresh Id. On a first save that is the default light we want. On later updates of a stack that already has a light row, though, it adds a second row, then a third. I'll make the fallback conditional: only insert the default when _stackLightDataController.GetByStackIdAsync(stack.Id) finds nothing. That leaves an existing row untouched. I prefer this to deleting and reinserting, because it keeps the existing Id and settings. A test should update a stack with StackLight set to null and then count exactly one row in StacksLight.

The fake-structure generators have the numbering bug in both variants. Each box takes Number = realBoxNumber, and realBoxNumber advances only when boxNumber != masterBoxNumber. So the master consumes a number without moving the counter, and the next box repeats it. The five-box sequence comes out as 1, 2, 2, 3, 4, 5.

One option is to let the master advance the counter too. That would shift every later box and still disagree with the fixed layout, where the master is 0. Instead, the master gets Number 0, and the counter logic stays as it is, so the other boxes keep their current numbers. The width-based path treats every cell in the master row as master. The existing comment says FillMatrix gives that row one cell, so only one box should get 0. If that assumption ever broke, several zeros would appear, so it is worth a look.

Tests should check three things: the five-box sequence becomes 1, 0, 2, 3, 4, 5; the single master in a generated height structure has Number 0; and all box numbers are distinct in both the height and width variants.